The ID card test builds its own world. It creates the card reader by hand, registers a hand-written status display double, and reads the status text from a captured string. Because of that, it never shows that the application's real startup wires the card reader and the status line together correctly with the shipped settings. If that wiring breaks, the test still passes. The test should run through the real start path, with the shipped settings and the real status line. It should double only the services whose implementations need WPF. That way it guards what users actually get.

The test now opens a ModelSettings scope and registers three doubles on settings.Services. The first is an IDeviceManager that captures the CardInfoChanged handler. The second is an IWizardManager whose IsOpen stands in for an open dialog. The third is an IStatusInfoDisplay whose StatusText setter writes into a local string. It then constructs ReadIdExtraRunningExamImp with new and calls PostInitialize. This checks the reader's logic, but it skips how the application actually registers and resolves the reader and the status display. A wrong registration or a wrong status service would still pass.

I want the test to go through the shipped start. The project's Presentation.Shell.Startup side and the test Foundation helpers probably give me a way to run the real startup with the shipped settings inside a disposable scope. I also want to hand it only the registrations I need to override, through ServiceRegistration factories keyed by interface type. I keep two doubles, and I'll say why in the class summary. IDeviceManager's implementation needs System.Printing's PageOrientation. IWizardManager's implementation needs PresentationFramework's Window. Neither can load in this test environment. The status display double goes away, because the real one is exactly what I want to exercise. The old comment about UI and message box services carrying WPF types also goes, since the start now decides those registrations. I still need to check that the start doesn't pull in anything else WPF-bound.

The reader is then resolved from ServiceManager.Instance as IReadIdExtraRunningExam and cast to ReadIdExtraRunningExamImp. It has to be the concrete type because the test calls PostInitialize and GetParameter on it. If the start registers a different implementation, the cast fails loudly, and that is the signal I want. The final assertion reads StatusText from the resolved IStatusInfoDisplay rather than a captured local. This assumes the real display exposes a readable StatusText. The dialogOpen flag is still captured by the wizard double's lambda, so flipping it mid-test still hides the second read. The registration is a factory closure, so it sees later changes to the flag. The "Foundation statics" collection stays, because ServiceManager.Instance is process-wide and the scope must dispose cleanly before the next test.

What the test should pin down stays the same. The first card read raises PatientChanged exactly once and sets PatientId to "110101". A read while the wizard is open is ignored. The status line ends up showing "Ignore". The difference is that these outcomes now hold for the reader and status line as the shipped startup wires them.